In StartFactory, the code that attaches the main weapon to the right hand and the sword to the left forearm stores each attach point in a local named `boosterParent`. That name is a leftover from the booster-attaching code and says nothing about what these transforms are. Anyone reading or changing the weapon setup has to trace the bone path to see that it is the hand or forearm. The locals should be named for what they hold. Behaviour must not change: same bones, same positions, same rotations, same parenting.

Right now, when `player` is set, each branch looks up a transform by its full Bip001 bone path and stores it in a local called `boosterParent`. In the main weapon branch, that is the right hand. `newMainWeapon` is instantiated at its position, takes the rotation of the GunTip01 child, and is then parented to it. In the sword branch, it is the left forearm. `newSword` takes both position and rotation from it and is parented to it. The name is misleading in both places because neither holds a booster. It was probably copied from booster code nearby.

The fix is a plain rename. In the main weapon block I call the local `mainWeaponParent`, which pairs with the `mainWeaponPartPos` next to it. In the sword block I call it `swordParent`. Each local lives only inside its own `if (player)` block, so renaming one cannot clash with the other or with any code after it. I'm not merging the two lookups into a shared helper or storing the bone paths in constants. The paths are different, and changing structure would go beyond a clarity fix. The bone path strings, the `Instantiate` arguments, and the later handling of the Fire child and its renderer all stay exactly as they are. The same rename-for-meaning work is being done elsewhere too, in `EquipGun`, `MobRobotShooting` and `StartStage`.

Nothing outside these blocks reads the locals, so no other code needs to change. A test only needs to check that behaviour is the same as before. After setup, the main weapon should be parented to the right hand with the GunTip01 rotation, and the sword should be parented to the left forearm with the forearm's position and rotation.